When a receivable is confirmed for less than its value, the receivables grid then shows the received entry with the shortfall's value, as though it were the new entry. The listed entry should keep its own values, and the shortfall should be a separate new entry.

Right now, when there is a shortfall (temp > 0), after the checked entries are marked 'B' through ContasAReceber.AlterarStatus, the code takes Temp[0] directly as the shortfall entry. It sets NumeroLanc to 0 so that GravarConta inserts it, sets ValorTotal to the shortfall, and sets ValorLiquido to match. Because Temp[0] is the same object the grid is bound to, the listed entry's number and values get overwritten. The grid then displays the shortfall instead of what was received.

The fix is to build the shortfall from a shallow copy. I'll add CloneObject on ContasAReceber using MemberwiseClone. A shallow copy is enough because only scalar fields are changed here. If any reference-typed members are ever mutated on the copy, that should be looked at again. The test should confirm a partial receipt, 100 against an entry worth 150. It should then assert that the grid row with that ChaveNFE still shows ValorLiquido 150.